InitialHandler misspells "indices" as "indecise" in a local variable, a parameter, and a comment. A lambda parameter in Runner is also misspelled, "succuss" for "success". These typos make the code harder to read and search. The names should be spelled correctly, with behaviour left unchanged.

Right now GetIndex builds an int array called indecise, fills each slot from the byte value of an initial, and returns it. GetString takes an int[] parameter with the same misspelled name. It turns each entry into a character: values below 26 get 65 added, values of 30 and above get 18 added, and the rest fall to the else branch. The comment "Convert indecise to characters" carries the same typo. In Runner, the callback passed to Social.ReportProgress names its bool parameter succuss. The parameter is never used, so only its name is wrong.

This is a rename and nothing else. I change every occurrence in one pass: the local in GetIndex, its return, the GetString parameter, the comment, and all uses in the loop. The comparisons and offsets stay exactly as they are. Callers pass arguments by position, probably, but I should check for any named-argument uses of indecise before renaming the public parameter. No new test is needed beyond confirming the project still compiles and that GetIndex/GetString round-trip as before.